When a stacked column chart has no series, the generated JavaScript leaves the values, colours and keys arrays unterminated. The emitted script is then broken. Charts with an empty series collection should still produce well-formed script, as the bar and pie renderers should too.

Right now the column stack renderer opens sbValues, sbColours and sbKeys before checking nSeriesCnt. It only appends the closing tokens inside the `if (nSeriesCnt > 0)` block, after the foreach. With zero series the openers go out with nothing to close them, and the "cstack" snippet that uses these builders gets broken syntax. The fix is to move the three closing appends after the if block so they always run. The values builder closes with ")" and the other two with "]", and that stays the same. I prefer this to an early return or a guard that skips the whole element, because an empty but valid element keeps the rest of the chart script consistent.

The stacked bar renderer has the same structure and needs the identical move. The pie renderer likewise closes its colour array only inside its branch, and its cell-range strings start empty, so they should default to "[]". A test should render a graph with an empty SeriesCollection and check that every opened bracket and parenthesis is closed. It should also confirm that the output with one or more series is unchanged.